Starting the cache-image cleanup fails on runtimes where delegates no longer support asynchronous invocation. Both the startup sweep of old cached image files and the per-type over-limit cleanup break as soon as they are kicked off. The cleanup should still run in the background without blocking the caller. The callback should still fire when the work finishes, so `m_IsInitDeletorFinish` gets set.

Today both entry points build a delegate and call BeginInvoke with `OnAsyncCallBack`. The callback reads the delegate back from AsyncState and calls EndInvoke on it. On modern .NET, BeginInvoke throws PlatformNotSupportedException, so neither `DoCheckToDeleteCacheImgFileAccordingTime` nor `DeleteFileOverCountLimit` ever runs. The same pattern appears in several other helpers, so I want one consistent replacement.

The least invasive fix is to keep `OnAsyncCallBack`'s IAsyncResult signature. Task implements IAsyncResult, and Task.Factory.StartNew accepts a state object that becomes AsyncState. The state can still be the delegate, so the existing cast in the callback keeps working, and ContinueWith can take the callback directly. In place of EndInvoke I cast the result to Task and call Wait. That still surfaces a failure from the work, although it now arrives wrapped in an AggregateException. The over-limit call passed null state before and still does, so the callback skips that step there as it did before.

A test should check that the time-based cleanup actually runs on a background thread and that `m_IsInitDeletorFinish` becomes true afterwards.